The message attribute types in XmlManagedMsg now use the standard "Attribute" suffix. The AppMsg and CVModelsMsg message files still alias the old names, so they no longer build. They should compile again, and every message must keep exactly the same proto attributes and ids.

Right now most message files map the short names ProtoContract, ProtoMember and ProtoClass to XmlManagedMsg.ProtoContract, ProtoMember and ProtoClass. Some files use terser aliases such as OP, OS and PT, and one also maps MandatoryFields. Those target names no longer resolve. I'll keep every alias name and only point it at the suffixed type. That way attribute usages across the class bodies stay untouched, and the compact OP/OS/PT files stay valid too. I could drop the aliases and rely on the namespace-level using XmlManagedMsg plus C#'s suffix resolution. But the explicit alias avoids any ambiguity if another namespace brings in a same-named attribute.

While editing the header of this file, I'll also drop the Cvt, DisplayAttribute and Scope aliases. They are probably unused here, but I still need to confirm that nothing in the body references them.

The other message files need the same edit. The real check is that the whole set compiles. A reflection-based test should also confirm that each class still carries its contract and class ids, and that each member keeps its field id.